In the appearance sample's main form, a piece the user adds to the second chart (axLanvoTorView2) does not look like the loaded pieces. It lacks their 30% Progress and centred value caption. The chart also shows only one column header, but it should show both a task-name and a resource-name column. Both should match the rest of the sample.

The form already has an axLanvoTorView2_AfterPieceAdd method. It sets e.cancel.Value to true, adds a piece to e.item.Pieces, and sets its Start from e.start, so that the piece gets the same 30% Progress and centred caption as the loaded pieces. Its own comment admits that InitializeComponent never wires it to the event, so the chart adds the plain piece itself. The fix is to subscribe it to AfterPieceAdd in InitializeComponent, next to the other axLanvoTorView2 settings. I'll use the control's _DLanvoTorViewEvents_AfterPieceAddEventHandler delegate. I'll also drop the sentence in the comment that says no handler is registered. Rewriting the handler is unnecessary, because its logic already does the right thing.

The second column header was expected to come from the designer's OcxState, and that state no longer supplies it. MainForm_Load therefore adds it with ColumnHeaders.Add(null, null) before LoadSchedule runs. The later column text and width setup probably relies on two columns existing, so that still needs a look. A test should check that after load the columns read "ﾀｽｸ名" and "ﾘｿｰｽ名" at width 50 each. It should also check that a piece added through the event carries the progress and centred caption.